On Island 1 a tree can be chopped again after it has been felled: standing by an invisible tree and pressing X keeps adding wood. The boat also lets the player leave the island by left-clicking on it before it has been built. Felled trees should give no more wood, and only a built, visible boat should take the player off the island.

treeScript gives wood whenever the player is within 2 units and presses X. It hides the tree by disabling its Renderer but never checks that state, so a felled tree keeps paying out. BoatOnIsland1 has the same gap: within 2 units, Fire1 calls Application.LoadLevel("Demo") whether or not the boat is visible. The Renderer's enabled flag already acts as the "tree present" and "boat built" state in both scripts, so the simplest fix is to require GetComponent<Renderer>().enabled alongside the key press. That avoids adding a separate bool that could drift out of sync with what the player sees. Because the tree's first press disables the renderer, a second press fails the check.

The tests need to pin this down. Pressing X twice at Tree1 should leave wood at exactly 1, and the shown list should drop to Tree2 and Tree3. Clicking the unbuilt boat should leave the player on the island with no "[Left Click" prompt. After felling three trees and creating the boat, the left-click prompt should appear and the countdown to the main menu should follow. The "show" prompt logic for the boat probably also needs a look so the text only appears when the boat is built.